When a user cancels closing the main window and the window is reopened, the workspace comes back built on a freshly created view model. Everything the user had initialised in that session is lost. The reopened window should show the same workspace view model, in both the Blazor prototype shell and the normal workspace page.

The method that builds the root page always creates a new view model. With the Blazor prototype shell enabled it calls StudioViewModelBuilder.CreateWorkspaceViewModel() directly. Otherwise it asks mvvmFactory.ResolveView<WorkspaceViewModel, WorkspacePage>() for a page, which probably resolves a new WorkspaceViewModel. When a close is cancelled and the window is rebuilt, that path throws away the workspace the user already has. The method already has a nullable viewModel in scope, presumably supplied by the reopen path. I want both branches to reuse it whenever it is non-null.

For the Blazor branch this is just a null-coalesce. For the MVVM branch I construct new WorkspacePage(viewModel) directly, because the factory has no visible way to inject an existing instance, and I add a comment saying why. I still need to confirm that WorkspacePage has a constructor taking a WorkspaceViewModel. I also need to check that the first launch still passes null, so that it keeps using the factory. A test should reopen the window after a cancelled close and assert that the page's view model is the same instance in both shells.